The assistant reserve-time service has no test for how an assistant's shift range for a day is split into visit slots, or for checking whether a reserve exists by id. Add coverage showing that booked slots are marked, that an unknown shift range is rejected with a not-found error, and that existence checks are correct. Without it, a regression in the assistant booking flow would go unnoticed.

The existing tests in AssistantReserveTimeTests cover deleting all reserved time for a day, but nothing exercises GetShiftTimesAsync or IsExist on AssistantReserveTimeService. I'll reuse the SavedAssistantShiftAsync setup and save a DoctorReserveTime on that range for the saved patient at 8:20. Then I'll assert the exact slot list returned for Day. Given that fixture's range, I expect starts at 480, 500, 520 and 540 minutes, with only 500 flagged IsReserved. Pinning both the minute offsets and the flags catches an off-by-one at either end and a booking matched to the wrong slot. Comparing tuples of TotalMinutes and IsReserved keeps the assertion tight without depending on other fields.

For the edge cases, a CenterAssistantShiftRangeId of -1 should raise NotFoundException rather than return an empty list. That makes the contract explicit. For IsExist, I'll save an AssistantReserveTime for the office and assistant on Day, and check that its id returns true and -1 returns false. I'll build the service from a scope tied to the office and assistant, as the other tests do, so any office or user filtering applies. The service-center test file gets a parallel test for service shifts, but that one stands on its own.